TdCellStyleFont and several neighbouring classes are hard to read. Almost every condition is first stored in a throwaway local with a meaningless name such as flag, flag2 or flag4, and only then tested in the next line. The constructor check, equals, and the deserializing read loop all follow this pattern. A reader has to jump between the assignment and the if to see what is being tested. I want each condition written directly in its if statement, with behaviour unchanged, so the code is easier to review and maintain.

Right now TdCellStyleFont evaluates each boolean condition into a local (flag, flag2 … flag7) and tests that local on the next line. The constructor rejects a null color or a size of -1 by throwing IllegalArgumentException. It does this through flag4, which holds `color == null || size == -1`. The equals method goes through a chain of flags. First it checks whether obj is null. Then it checks for an exact class match by comparing base.getClass() with the class of obj. Then it compares fontColor with null handling, then fontSize, then bold. The read loop compares reader.getName() against the COLOR, BOLD, ITALIC and SIZE element names, and each comparison is held in its own flag.

None of these locals is used more than once, and none is read after its if. That makes them pure noise. The names carry no meaning, so the real condition sits one line away from where the decision is made. Inlining each expression into its if fixes that directly.

I could rename the flags to something descriptive instead, such as isNullObj or colorMatches. That is the other option the code suggests. It keeps an extra line per branch, and the expressions are already short enough to read in place. The only exceptions are the long fully qualified TdDomElements references in the read loop. Even there, a named local would repeat the element name that the expression already states. So I inline everything. In the constructor, flag2 (holding isItalic) and the cellStyleFont alias are a different kind of local, and I leave them alone.

Inlining has to keep evaluation order and short-circuiting exactly as they are. That holds because each local is assigned immediately before its if, and nothing runs in between. `color == null || size == -1` still short-circuits the same way. The early `return result` exits in equals stay where they are. The four name checks in the read loop stay as four separate ifs rather than an else-if chain. That keeps the behaviour where every check runs on each element, so a repeated name keeps the last value and unknown names are skipped. The comment above the loop describes exactly that. The existing comments also stay attached to the conditions they explain.

The same pattern shows up in other classes I'm touching alongside this one. These include the transient hierarchy node, the hierarchy node-type class with getMemberByIdentifier and getId, and the poly request object. The last one even has double aliases like `flag2 = flag`. Where a flag was declared before a `result` local, the result declaration stays and only the flag goes. Other files probably have more of these, and they need a look as well. I'll apply the same mechanical rule: inline only when the local has a single use right after its assignment.

Since behaviour must not change, tests should pin down the existing semantics. The constructor should throw IllegalArgumentException for a null color and for size -1, and accept valid values. Equals should return false for null, false for a different class, and false for mismatched color, size or bold. It should treat two null colors as equal. For the read loop, a test should show that a repeated SIZE element keeps the last value and that unknown element names are ignored.